The comments on DalmevanAds and on its ShowInterstitial and ShowRewardedVideo methods are plain // comments. Editors and generated API docs do not show them to game code that calls these methods. These notes spell out the return-value and callback contract, so callers should see them in IntelliSense and in the docs.

Right now DalmevanAds carries its contract in ordinary line comments. There is one on the class, saying it offers one interstitial and one rewarded video on the ad units passed to Init, with a blank unit meaning none. There is one on ShowInterstitial, saying it returns false with no callback when nothing is loaded and otherwise runs onComplete once the ad closes. There is one on ShowRewardedVideo, saying it returns false with no callback when no video is loaded and otherwise runs exactly one of onWatched or onClosedEarly once the video closes. Tooling ignores // comments, so a caller hovering over these members sees nothing.

I am turning each one into a /// summary block and keeping the wording exactly as it is, so the meaning does not drift. Behaviour does not change: the guards on IsInterstitialAvailable and IsRewardedVideoAvailable stay put. Other public members in this class and in related files probably need the same treatment so the docs are consistent, and I'll check them. No runtime test applies. At most, a docs build with XML documentation turned on should pick these summaries up.